When a line item is submitted and goes straight to Approved because no approval level applies, it keeps whatever approval level it held from an earlier submit. That stale level misreports who still has to approve the line. The line should end up with no level in that case.

When no approval levels match, SubmitLineItem skips the branch that assigns levels[0] and moves the line to Approved without touching ApprovalLevel. So a line that was routed to a level on an earlier submit carries that level into the auto-approved state. The fix is to reset ApprovalLevel to a fresh empty IReqApprovalLevel from ComponentFactory before changing status to Approved. I use an empty component rather than null because the property probably expects an object, and other code likely reads it without a null check. That still needs a look.

The existing test loops over cases and builds each line with no ApprovalLevel, so it can't tell a cleared level from one that was never set. I'll seed each line with a prior level named "Purchase 1". For the cases that end up Approved, the saved line should then show no level. Cases that hit levels[0] should still get their assigned level.